Across the activity and other UI screens, button state calls wrap every enum value in an explicit int cast, as in `m_button_Get.SetState((int)UIButton.State.Invalid)`. Other spots carry needless numeric casts too. The noise hides intent and invites mismatched values. The goal is for callers to pass `UIButton.State` values directly, with no cast, while every screen shows exactly the same button states as today. In this screen that covers the get button and the per-row buy buttons.

Right now this screen picks a button state from `encShowType`, using Invalid for 5 and Normal for 2 and 1. For 2 and 1 it also assigns `m_pCallBack`. The per-row buy button follows `typelist11[index]`: Normal for 4, Invalid for 3 and 5. Every one of these calls casts the enum to int before passing it to `SetState`. The logic is fine. The cast is the problem, because it means `SetState` is typed too loosely for what callers actually pass.

C# will not convert an enum to int implicitly. So dropping the casts only compiles if `SetState` accepts the enum, either as its parameter type or through an overload. That has to be settled wherever `UIButton` is defined. `GuildNewSkill` passes a separate `UIButton.ButtonState` enum, so whatever signature we end up with has to cover that as well, or that enum gets its own overload. I'd rather change the call sites than keep casting. With an enum-typed parameter, an arbitrary int can't slip in, and the repetition goes away. Sibling screens such as `ActivityJRCZSL`, `ActivityJieRiDL`, `ActivityYuejijinAward` and `FubenStageBottom` get the same cleanup. While I'm in there I can drop redundant uint and float casts where the arithmetic already promotes.

Behaviour must not change at all, since each call still passes the same enum member. A test should pin down that each `encShowType` value (5, 2, 1) and each `typelist11` value (4, 3, 5) still gives the same button state and text visibility as before. It should also check that the callback is assigned only in cases 2 and 1.